When a cloud save or cloud load starts again while the previous attempt's timeout is still running, the old timeout keeps going. It can fire in the middle of the new operation and wrongly abort it or report it as failed. Each store or load attempt should be governed only by its own timeout.

Right now, starting a store in CloudManager calls StartCoroutine(StartStoreSaveGameTimeoutChecking()) and throws away the returned handle. Starting a load does the same with StartLoadSaveGameTimeoutChecking(). If a second store or load begins before the earlier timeout has elapsed, two timeout coroutines run at once. The older one can then expire partway through the newer attempt and act on it, probably by clearing savingFileInCloud or loadingFileFromCloud or by reporting a timeout, even though the new request is still healthy. No code can stop these coroutines individually, because no reference to them is kept.

I will keep one Coroutine field per operation, next to loadCoroutine and storeCoroutine, and stop any existing timeout before starting a new one. I prefer this over cancelling the timeout inside the success callbacks, because that would still leave duplicates whenever a retry happens first. Stopping a coroutine that has already finished is harmless, so a stale non-null reference does no damage. A test should start two stores in quick succession and check that only the second timeout can fire. The same check applies to loads.